Importing an XES event log works today only when the rows go through a SQL Server import operation. When the metadata database is something other than SQL Server (for example PostgreSQL), XES logs cannot be imported into the model's data tables. The wanted outcome is that XES imports work on those databases too, and existing SQL Server imports behave exactly as before.

Right now ImportFromStream takes a SqlImportDatabaseOperation and calls ImportTables(operation, eventData, caseExtraData) in two places. One call runs in the read loop whenever cellCount goes above 200000, after which cellCount resets to 0. The other runs once at the end to send the last partial batch. The XES parsing, the lifecycle-label option and the batching logic have nothing to do with SQL Server, but the sink is fixed to that operation. The non-SQL-Server import path going into the core needs the same parsing with a different destination, namely the data tables filled through the import service.

I'll add an overload that takes an Action over the two SimpleDataTables and calls it at both existing points. The current signature becomes a one-line forward that wraps ImportTables in a lambda, so existing callers don't change. I'm not copying the parser or adding an interface, because a delegate is the smallest seam and keeps the batch size and the final flush in one place. The batch threshold and the final flush must stay the same. Since the tables are handed over repeatedly, I still need to check whether the callback or the caller is expected to clear them between batches. ImportToDataTables in the core will call the new overload. Tests should pin down that the callback gets every event across batches, including when the total is below the threshold (only the final call), and that SQL Server imports still produce the same rows.